The puzzle's sorting orders are bare magic numbers scattered through the code: 0 for slot meshes, 1 for slotted parts, 2 plus an index for draggable parts. The layering rule is implicit and easy to break when editing. It should be named in one place so the intended stacking is readable and stays consistent.

Right now the slot meshes are created with a literal 0 as their order. Parts in the slotted state get setSortingOrder(1). Draggable parts get setSortingOrder(2 + i). The only thing that keeps slots below slotted parts, and slotted parts below the draggables, is that those literals happen to line up. Nothing ties them together. If someone bumps one value, the stacking silently breaks.

I'm replacing the literals with a RenderOrder enum that has Slot, SlottedPart and DraggablePart members, casting to int at each call site. I'm reusing an enum that already exists in the project, not defining a new one here. Its members have to keep the old values 0, 1 and 2 so rendering doesn't change, and I need to confirm that. The i offset for draggable parts stays, so each draggable still gets its own order above slotted ones. A quick check should confirm that slots, slotted parts and draggables still draw in the same order as before.